When the connector's export step runs, it renames the existing EPCRS.csv and EPSCH.csv in the configured folder to their "-Old" names. It never writes fresh files in their place, so downstream consumers find nothing to pick up. Each run should leave new course and schedule CSVs next to the backups. Failures in this connector should also be reported through the shared DormeVik.Exceptions manager, as the other connectors now do.

Right now the branch that handles the output files builds the paths from the Folder attribute on m_config's document element. It moves EPCRS.csv to EPCRS-Old.csv and EPSCH.csv to EPSCH-Old.csv, and then stops. The course table dt and the schedule table dtr are already built, and dts already offers DataTable2CSV. So the fix is to write dt to EPCRS.csv and dtr to EPSCH.csv straight after the moves, in the same branch, with "," as the delimiter and false as the last argument. Writing only after the moves keeps the previous output as a backup. I am not adding a separate write path elsewhere, because this branch is exactly where the new output belongs.

Alongside this, every connector is switching from ExceptionManagement's Publish to ReportException in DormeVik.Exceptions. I'll add that using directive and change both catch blocks. The existing DormeVik.Utility.ExceptionManagement using stays in this file, so the unqualified ExceptionManager name still needs a look for ambiguity. A test should pin down that both fresh CSVs exist with the table contents, that the "-Old" files hold the prior data, and that on failure the method returns false with LastError set.